When buying a power-up during gameplay with no connection, the player gets the "no internet" error after a timeout. If the gold response arrives late, after that error, the purchase still goes through. A late response should be ignored once the player has been told the request failed.

Right now OnUserGoldReceived always re-enables common sync, cancels the pending StartThresholdTimer invoke and calls OnBuy. StartThresholdTimer is the timeout path. It re-enables sync and shows Constants.NoInternetMessage_text, but it leaves nothing behind to mark the request as dead. So when the server replies after the timeout has fired, OnBuy still runs. The player has been told the purchase failed and then gets the power-up anyway. I'm gating on lastRequestStage with DataBaseManager.RequestStages. The timeout sets the stage to Cancelled, and the callback returns early unless the stage is still Sending.

This only works if lastRequestStage is set to Sending wherever the request is started, before the timer is invoked. I'll check that in the send path, and also that a retry resets it so a second attempt isn't rejected. A test should simulate the timeout firing before the callback and assert that OnBuy is not called. A second test should deliver the callback before the timeout and assert the purchase completes.